Cancelling edits on the image editor does not take back changes to the selected annotation. A moved or reshaped annotation stays where it was dragged, and a newly added shape survives a cancel. Cancel should restore the selected annotation to how it was when last unselected and remove one that was never committed. Calling SelectAnnotation with no id should clear the selection, as its public documentation says, instead of selecting the last annotation.

Today ResetAnnotation only clears the selection and always returns false, so nothing the user did to the selected annotation is undone. To fix this I need a baseline per annotation. The annotation view will record its details whenever editing is switched off, as SavedState, which stays null while the annotation is new. ResetAnnotation can then restore the view from that state if it has one. If the selected view has no saved state it was never committed, so I remove it and return true. Existing annotations added without selection (the non-new path in the add routine) must get a baseline too, so I turn editing off for them explicitly. That records their state right away. I also make a null id in SelectAnnotation clear the selection, since that matches the documented behaviour and gives callers a way to commit an annotation.

Undo and redo currently call CancelEdit. With the new reset logic, that would probably roll back or delete the selected annotation right before the undo runs. So they should instead end pending crop or effect modes and only clear the selection, leaving the annotation as it is. A test should cover three steps. First, commit a shape by deselecting, reselect it, drag it, add a new circle, and cancel: only the dragged position of the committed shape remains. Second, reselect it, drag it again, and cancel: the second drag is undone. Third, check that the new circle is gone after the first cancel.